Shader colour parameters are built from System.Drawing.Color values in many render paths: direct and point light colours, palette steps, tone colours and contour-line colours. Each call site builds the SharpDX colour by itself. I want every one of these paths to go through a single shared conversion from System.Drawing.Color to the shader colour. Lighting and palettes should then produce the same channel values everywhere, and they should no longer depend on constructing SharpDX.Color4 directly from a drawing colour.

In the lighting setup, each direct light gets its colour by constructing a SharpDX.Color4 from ConversionRoutines.C(light.DiffuseColor) and from ConversionRoutines.C(light.SpecularColor). Each is turned into a Vector4 and sent to directLightColors[n] and directLightSpec[n]. Point lights use the same pattern for pointLightColors[n] and pointLightSpec[n]. The palette, contour, tone-colour and volume-step code in other files repeats the same `new Color4(color)` construction. So the conversion from a drawing colour is spread across many call sites and tied to that one SharpDX constructor. That means channel order, 0–255 scaling and alpha handling cannot be controlled in one place.

I'm routing all of these through one helper, ExtensionsClass.ColorToVector. One spot then decides the conversion, and the SharpDX constructor is no longer relied on. The helper has to return a Color4, because some callers call .ToVector4() on the result and one assigns it straight to a Color4 local. Other values stay as they are: the light direction and location vectors, and the attenuation Vector3 built from m_dAttn0..2. A test should check that a known colour, such as opaque pure red, comes out as (1,0,0,1), and that R, G, B and A each land in the right component. It should also check alpha scaling, for example the half-alpha palette path. Finally, the light uniforms should get the same values the old construction produced, unless that construction was the cause of wrong colours.